The project doesn't build cleanly. This file imports Peru namespaces it doesn't need or that may not resolve, and its lookup of the rip-audio-CD track list item style can bind "System" to the wrong name. It should compile with the same behaviour, because the build must succeed.

The constructor sets TrackListViewItemStyle by reading the "MusicStudio.Style.TrackListViewItem.RipAudioCd" key from System.Windows.Application.Current.Resources and as-casting it to System.Windows.Style. A missing key or a non-Style value leaves the property null. The file also imports Peru.Types and Peru.Classes next to Peru. The imports it keeps probably cover what it actually uses, but I still need to check that by compiling. Those two namespaces may not exist in the referenced Peru assembly, or may be unused. Either way I'll drop them, as the neighbouring files with the same using block do.

For the style lookup I'll qualify both names with global:: rather than rename anything or add a using alias. Inside MusicStudio.Classes.Projects, a partial name like System.Windows can probably resolve to a nested namespace or type called System before it reaches the real one. The global:: prefix pins it to the root namespace and changes nothing else. The null-on-miss behaviour of the as-cast stays. A compile of this file is the real test. A small check could also assert that the style resolves when the resource key exists and stays null when it doesn't.